At a two-player YanShan mahjong table, nothing checks the lucky box end to end. Playing a hand should fill the box. A full box should then be drawn for its beans, and the end-of-hand screen should show the prize the server actually drew and gave. Without coverage, a break anywhere between the server's draw and the client's display could go unnoticed.

The existing table tests, built on the shared MahjongTable base, enter a table, play through, and wait on UI paths with host.Until. None of them touch the lucky box. I want a new test class that enters a "ysmj" table with the "1011" setup, plays one hand with PlayHand, and then waits until GameClient.GetLuckWheel() returns something. Once it does, cur_value should equal the number of games a box needs, and final_award should be one of the known prizes. Both values come from a shared LuckBoxes holder, so the test doesn't hardcode them. Getting that holder in place probably touches other files.

The count label under panelend's chest Reward must read "x" plus the award. Awards of 1000 and up get a thousands separator. I compare against the award the client received, not a fixed number, because the draw is random. The base class's server field becomes protected so subclasses can reach server state when a table needs it.